The tendering business-transaction files in the BLTemplate entities carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and couples the files to unrelated modules. Each file should import only what it actually uses.

This file imports Fenlalio.CommonLibrary.Services.Implementations, AlneDex.Services.Community.Contracts.Settings, AlneDex.Entities.Marketplace.Common and five AlneDex.Entities.Community namespaces: Orders, Shipping, Budget, Catalog and FrontOffice. As far as I can tell, none of them is used. The sibling transaction files in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have the same kind of list, with things like Entities.Queries, Metamodels.Common, the Marketplace sub-namespaces, the CommonBusiness integration namespaces and BusinessTransactionWarehouse.Entities. It looks like one boilerplate header that was copied into every file. I will trim each file to its real imports rather than move shared usings into a common place, because each file's needs are different.

The risk is a type or extension method that resolves through one of these imports without my noticing. Removing the import would then break the build or, less likely, change which overload is chosen. I still need to check each dropped namespace against the file body. Nothing should change at runtime, so the test is simply that the solution still compiles with no new warnings and that the existing tendering tests still pass.